When two animation samples are blended, the root motion comes out wrong. Position and rotation offsets are added, A plus B scaled by the blend amount, so a blend overshoots both inputs. Blended root motion should lie between the two samples, as the bone poses do.

In the blend routine, the bone poses and events are combined from sampleA and sampleB. The root motion offsets are handled differently. vector3Evaluator.Add and quaternionEvaluator.Add take A and add B scaled by amount, and the comment says this on purpose. With A at x=2, B at x=4 and amount 0.5, the position comes out as 4, not 3. For rotation, two equal quarter turns around Y compose into something past either of them. So a character blending between two similar root-motion clips moves and turns more than either clip would. I will switch both calls to the evaluators' Lerp, which matches how the blend treats everything else, and I will drop the comment that justified the additive form.

The quaternion case needs care. When A equals B, the interpolation must give back that same rotation, which a normalized lerp or slerp should. I should probably check whether anything else relied on the additive behaviour. A test should blend position offsets 2 and 4 at 0.5 and expect 3. It should also blend two identical 90° Y turns and expect the same turn.